The "status at zero" warnings for hunger and thirst interfere with each other. When one status hits zero and its warning appears, the other status can reach zero without its warning ever showing. Eating or drinking then clears the flag for both. Each status should warn and clear on its own, so a player starving and dehydrated at once sees both warnings.

Right now the panel keeps one boolean, `_isShow`. `CheckStatusFor0` returns early whenever it is true. The first status whose `Normalized()` drops to zero or below fires its "<Status>0" Start message and sets the flag. So a second status that also hits zero is silently skipped. On the consume side, eating food that restores hunger fires "Hunger0" Finish and resets that shared flag. Thirst's warning may still be up, yet the panel now thinks nothing is showing and could fire Thirst0 Start again. The root cause is a single flag standing in for state that exists per status.

I'll replace the boolean with a `HashSet<string>` keyed by status uid. `CheckStatusFor0` checks and adds `status.Uid`. The consume branches remove "Hunger" or "Thirst" respectively. A set scales to any other `EventParam.Status` entries without needing a new field for each. One thing I still need to confirm is that `status.Uid` really is "Hunger" and "Thirst", matching the literals used on removal, since the event names are built as uid plus "0". A test should drive both statuses to zero and expect two Start events. Then it should consume food only and expect the thirst warning to stay registered and not re-fire.